The chart code keeps the current symbol in a member called `Formatter`, but that object is much more than a price formatter. Drawing code reads its name, suffix, default name and decimal count from it, and it is passed on to build symbol info for indicators. The price-range code reads live prices from it as `Low` and `High`. The names hide what the object is, so the code is hard to follow. The member, and its quote fields, should get names that say it is the traded instrument. Labels, tags, titles and tooltips must render exactly as before.

In this drawing file, every price shown on a chart object goes through `Formatter`, always behind a null check. That covers the slope text for a trend line, the axis tag for a horizontal line, Fibonacci level labels, extension level labels and the price-tag object types. When it is null, each place except the axis tag has its own fallback. Some use the `GetString18` text and some format the raw value with the `GetString2337` format and the invariant culture. The slope label has one more guard: a bar span whose absolute value is not over 0.5 also gets the fallback text.

The problem is naming, not behaviour. The other files show what this object really is. The chart title takes `Name` and `Suffix` from it. The embedded-chart caption takes `DefaultName`. The measuring tooltip caps its `Decimals` at 8. Indicator runs pass it to `AccountMonitor.BuildSymbolInfo`. The visible-range code widens min and max with its `Low` and `High` when the newest bar is on screen, and the comment there says these are the bid and, when its line is shown, the ask. So the object holds the instrument and its live quote. Calling it a formatter, and calling its bid "Low", misleads anyone reading the range or indicator code.

One option is to pull a small price-formatting interface out and keep a separate member for symbol data. That would double the references and leave two members that must always be set together, and the null checks here really mean "no instrument yet" anyway. A plain rename to `Instrument` fits all the current uses without changing the object's shape. In the range calculation the quote fields get names to match: `Low` becomes `Bid`, and `High` probably becomes the ask counterpart. I will check the type's declaration and rename those members there too.

Edge cases stay exactly as they are only if the rename is purely mechanical. Every null test has to move with its call. The fallback strings and formats must not change. The `Math.Abs(barSpan) > 0.5` guard must stay in the same place so a zero or near-zero span still avoids the division. In the horizontal-line branch, the axis tag depends on both the instrument and the colour not being transparent, and that condition keeps its shape. The indicator path, where a missing series or instrument falls back to the cached result, must keep that logic too.

This touches more than this file. The object-rendering file with the numbered cases, the tooltip and measuring code, `ChartPanel`'s title, price-line and data-window rows, and the indicator and range code all use the member. The property's declaration, whatever assigns it, and the instrument type's own member names still need a look. I will let the compiler find any remaining use of `Formatter`, `Low` or `High` on that type, and I will check for reflection or serialization that might depend on the old names.

A test should show that output does not change. With an instrument set, the slope, Fibonacci, extension and price-tag labels, the OHLC title and the data-window rows should match what they were. With no instrument, each place should fall back to its same text. A trend line whose span is half a bar or less should still show the fallback slope text. The visible price range should still widen by the bid, and by the ask when `AskCizgi` is on, only when the last bar is visible.